The meetings list misbehaves in three places. Tapping "Daha Fazla Toplantı" while a filter is applied grows the list by the unfiltered counter, so the filtered view jumps by the wrong amount. With a short result it can also fail while scrolling to the new page. When two meetings share a name, tapping the cell or its star acts on the first one with that name, not the one tapped. Starring or unstarring a meeting updates only the server, so the favourites switch and reused cells keep showing the old state. Each of these should act on exactly what the user sees.

The "more" cell's tap handler adds DisplayedElementNumberAtOnce to both TakenNo and FilteredTakenNo. It then always takes TakenNo items from TheList ordered by KayitTarihi, even when TheList is a filtered list. So once the user has paged the whole list and then filters, one more tap shows far more filtered rows than one page past what was there. The filtered counter is kept but never read here. The fix is to take TakenNo when TheList is AllCongress and FilteredTakenNo otherwise, so each view grows by one page from its own count. I keep advancing both counters as now; only the read side changes.

The same handler scrolls to RowStack.Children[Count - DisplayedElementNumberAtOnce], which assumes at least a page of children after the re-render. A filtered list with fewer rows than a page gives a negative index. I clamp that index at zero with Math.Max, so a short list scrolls to its first row. For a full list the index is unchanged.

The cell tap and the star tap both find their meeting again with AllCongress.Find on the title text. The comments already admit why: SetCell reuses cells for other meetings, so the model captured at creation can be stale. A title is not unique, though, and duplicates resolve to the first match. A more reliable key is the cell's position, since the rows are laid out in the order of the shown list. I look up ShownCongress at CellStacks.IndexOf(CellStackOuter). This only holds if ShownCongress and CellStacks stay in step with what CellArrangement, SetCell and AddCell lay out, in the same order, after paging and filtering. I need to check that carefully. If they drift, the lookup picks the wrong meeting or throws. I could store an id on each cell instead, but that needs rewriting in SetCell too. The index approach keeps one source of truth, the shown list.

For favourites, the star only calls FavorilerimeToplantiEkle or its removal counterpart. App.UyeninFavoriToplantilari is left stale, and the favourites filter in the ordering code reads exactly that list. After each server call I reload it with sm.GetUyeyeAitFavoriler for App.LoginedUser.SMMID. That costs one more call per tap, but it reflects the server's truth rather than a hand-edited local copy. Patching the list locally would be cheaper, but it risks diverging from what the server actually stored. The comments near the star and the switch describe the stale behaviour, so they must be rewritten to match.

The star still decides filled versus empty from FavImage.WidthRequest against P[4] and P[5]. That stays as it is, so SetCell and AddCell must keep using those two sizes. If the server call fails, the reload happens after it, so I should look at how exceptions from sm surface. The clamp covers a list with no rows at all only if RowStack still holds a child, since index 0 of an empty RowStack throws. In that case RowStack probably still holds the "more" cell, but that is worth confirming.

Tests should pin the paging. Seed extra meetings, filter, tap the "more" cell, and check that the filtered row count grows by one page, or up to the filtered total when fewer remain. The "more" cell should still be there while rows remain, and the tap must not fail with a short list. A test for duplicate titles opening the tapped meeting would be good, as would one where starring a meeting and then toggling FavSwitch shows it.